The tracking calls for the hardware connect button no longer match the current shape of the learning proxy's analytics API. The click-tracking call needs to pass an extra argument. The connect-result call uses the old names for the auto-connect flag and the environment label. Update the connect button so its click and result events go through the revised tracking interface again, and the analytics keep recording the same information.

Today the connect handler reads the board's test-ok name and calls `TrackHardwareConnectButtonClickEvent` with that single value. It then shows the CONNECTING state and awaits `CallConnect`. After connecting, it checks whether `HardwareStatus` is `PortOpen`. If it is, it reports success with `BoardTestOk`, error code 0 and the connect cost time. If not, it reports failure with `_matchBoard` and `LastErrorCode`. Both result calls pass the named arguments `autoConnect: IsAutoConnect` and `envType: "pythonRealtime"`. The proxy's tracking methods have probably changed in another file: the click event now takes a second parameter, and the result event's optional parameters are now called `isAuto` and `mode`. Named arguments break on a rename, so this file has to follow.

I keep the call sites as they are and change only what the new signatures need. For the click event I pass an empty string as the second argument. This button has no meaningful value for it, and adding a new field just to fill it would go beyond what is needed. I rename the named arguments in both branches and keep the values, so the auto flag and the "pythonRealtime" label still arrive. I still need to check other callers of these proxy methods elsewhere for the same old parameter names. A test should check that the success and failure branches each record the same board, error code, auto flag and mode as before.